The v3 HUD schema version and the 2^53−1 safe-integer limit are written out as literals, again and again, across the state, session, encoder, diff, validation and recording code. The copies can drift apart. I want one shared definition of each value, used everywhere, with no change in behaviour.

In HudV3State, Apply rejects any message whose SchemaVersion is not the literal 3. SafeInteger checks revisions against ±9_007_199_254_740_991L, also written inline. The same two numbers turn up, in different spellings, in HudSessionStateV3, HudV3Encoder, HudV3Graph, HudV3Diff, HudKillTradesV3, HudCombatValidation and HudRecordingEncoder. If one copy goes out of step, the encoder could emit messages the state rejects. I'll reference a shared HudV3Protocol holder with SchemaVersion and MaximumSafeInteger from all of them. Putting a constant in each class would only move the duplication.

The bounds must stay exact. HudV3State and HudKillTradesV3 allow the signed range ±MaximumSafeInteger. The session state and the encoder allow only 0..MaximumSafeInteger. Combat validation needs a compile-time constant, because it sits in a pattern (is >= 0 and <= …), so MaximumSafeInteger must be a const long. The round-history, map-analysis and economy-history validators check a different schema version, 1, so each gets its own protocol constant and not the v3 one. Tests should pin that 2^53−1 passes, 2^53 fails, a negative revision fails where only 0 upward is allowed, and schema version 3 is still required.